In a modal window, a button click whose handling does not close the window (for example a failed save) is still remembered afterwards. The window should forget that click, as a non-modal window already does, so a later close is not blamed on a stale button.

In toolStripItem_Click, the existing branch (meant, per its summary, for a non-modal window left open) clears ostatnioKlikniety and resets DialogResult to None. A modal window that stays open never reaches that reset, so ostatnioKlikniety keeps pointing at the button. Any later close, such as the title-bar X or another path that reads the last clicked item, probably gets treated as if that button closed it. I add an else-if for a window that is Visible, Modal and still has DialogResult equal to None, and in it clear only ostatnioKlikniety.

I leave DialogResult alone there. In a modal window a value other than None is what closes it, and when the branch runs it is already None, so there is nothing to reset. If a handler did set a result, the window is closing and the clicked button should stay remembered, which is why the check on None matters. The summary comment needs to say the DialogResult reset applies only to the non-modal case. A test should open the window modally, make a handler fail without setting a result, close it another way, and check that no button is reported. A second test should check that a handler which sets a result keeps its button.